Units driven by the navigation agent sometimes never finish moving. They stall at or circle around a waypoint instead of advancing along their path or switching out of the move state. A unit ordered to a raw world position can also fall back to an older node-based route. Units should register arrival reliably, move on to the next waypoint, and follow only the latest order. Crossing links and ropes must behave as they do now.

The agent's radius is set to float.MinValue at setup and again after leaving a jump or rope link. That value is the most negative float, not the smallest positive one, so the navigation system receives an invalid negative radius. The comments say a near-zero radius is intended, so float.Epsilon matches what was meant. All three places that reset the radius need the same value, or a unit leaving a link would go back to the bad state. Separately, the waypoint check fires only when remainingDistance <= 0. Because the agent stops at or near stoppingDistance, that condition may never become true and the unit stalls. Comparing against _nav.stoppingDistance fixes that and still covers the old case when stoppingDistance is zero.

The position-based move releases the occupied target node but leaves _targetNode and _path in place. The arrival handler checks `_path != null` first, so a leftover path probably sends the unit back onto its previous node route after it reaches the raw point. Clearing both fields when a raw position is commanded makes that path go straight to finishing. Other code that reads _targetNode probably already handles null, but that still needs a look. Tests should pin three things: a unit ordered to a position after a node move stops there and stays in place; a non-zero stopping distance still advances waypoints; and the radius after a link is positive and tiny.